Several UI helpers carry needless clutter: temporary locals that are set once and returned right away, and redundant casts in a numeric calculation. This is a behaviour-neutral cleanup that makes these spots easier to read. Results and exceptions must stay exactly the same.

The log-resource path property declares a string, assigns it the CommonApplicationData folder joined with "\AGNS\NetClient", and then returns it. The URL helper builds a Hyperlink into a local HD and then returns it. The signal-strength helper divides Percentage by 20 after casting both sides to double, then takes Math.Ceiling and casts the result to uint. None of these locals or casts adds anything, so I return the expressions directly and divide by the literal 20.0. Dividing by 20.0 still forces floating-point division, so Ceiling keeps rounding partial steps upward and the bar count does not change. I assume Percentage is numeric and converts implicitly to double.

The edge cases should not move. The uint cast on the Ceiling result stays, so the return type is unchanged. Values from 0 to 100 still map onto 0 through 5, and each value still needs a matching "SignalStrength{n}Lrg.png" image. The Uri constructor still throws UriFormatException for a URL that is not absolute. A test should pin the bar count at 0, 1, 20, 21 and 100, and should check that a relative URL still throws.